In AcceptDisplay.AcceptField, the local buffer that holds the field being edited is called `text`. That name is vague, and it reads like a string even though it is a byte buffer. It should get a name that says it holds the field's contents, so the editing loop is easier to follow. Behaviour must not change.

AcceptField copies `width` bytes from `bytes` at `index` into a local array. It draws that array with WriteField, then edits it in place as keys arrive. Backspace moves the cursor back and blanks the byte with 32, a printable key overwrites the byte at the cursor, and after each key the field is redrawn. At the end the array is copied back into `bytes`. The local is named `text`, which suggests a string and blurs the line between the buffer being edited and the caller's `bytes`. I am renaming it to `contents` at every use: the allocation, both Array.Copy calls, both WriteField calls and the two writes inside the key loop.

This is a pure rename. No logic, bounds or cursor handling changes, and nothing outside the method refers to the local. The compiler will catch any use I miss. Any existing tests of the accept behaviour should pass unchanged: the field is seeded from `bytes`, edited, and written back over the same `width` bytes.